Several drawing commands in this class fail or behave wrongly. The polyline demo and the spline demo stop with an invalid-index error instead of producing their geometry. RunBlockTableCommand does not add the circle it is meant to. Many wrappers (Initialize, RunBuildStep, RunPolylineDemo, HasPendingEdges, RunLayerDemo and others) call helpers with unreadable names, so nobody can tell what they do. The grid-merging pass has the same problem. I want every command to run and create its intended entity, and every call to read as what it does. This code is being maintained and extended, so that clarity matters.

Today most of the public wrappers here just forward to a single helper with an unclear name: ELPUIEacltT, mP1UQRY8fRq, QpYUIDASc7e, EsNUisrdRXE, L6fUmoTJ5Fe, hV9UizBVPET, lISU9Xnr2jF and LtpUQHdvxXH. The grid-merging loop in the cell routine does the same with cell and group methods. F1DcMhxIYjS and GqkcMBVmyg1 return the lower and upper corner points. wf9c5nUU0r1 joins one cell into another. SZncDGgncr3 and kWNcWSNnk8C decide whether a divider lies across a range. The logic takes the min of the lower corners and the max of the upper corners of two neighbouring cells, and merges them when no line separates them. That logic is fine. The names make it unreadable, and the existing comments already describe the intent better than the calls do.

I'm renaming at the call sites so that each call states its purpose. The corner accessors become GetMinPoint and GetMaxPoint. The join becomes MergeWith. The row-group test becomes HasSegmentAcross and the column test becomes HasPointOutsideBand. The wrappers forward to AddSplineEntity, GroupSegments, AddPolylineSample, HasEnoughSegments, AddRotatedDimension, CreateOffLayerWithCircle, AddSplineAlt and AddRotatedDimension4. The layer-freeze prefix comes from GetEncodedBlockLabel. The declarations of these members live elsewhere and have to carry the same names, or the build breaks. The sibling file with the ternary version of the merge loop also needs the same accessor and merge names. Probably a few other files in the project reference the old names too, so I'll search the whole solution rather than trust one file.

The real runtime bugs are in the entity samples. The polyline is built empty and then receives AddVertexAt with indices 108, 34 and 45. AddVertexAt only accepts an index up to the current vertex count, so the first call on an empty polyline fails. I'll insert at 0, 1 and 2 so the three vertices go in sequence, keeping the same points, bulges and widths. The spline has the same kind of fault. SetControlPointAt(106) is called on a spline built from a few fit points, which almost certainly has far fewer control points. Index 0 is within range and keeps the replacement point 44.215, 100.184, 1.136. RunBlockTableCommand currently forwards to RunBlockTableSample, which by the command's description is the wrong target. It should call AddCircle.

I also considered rebuilding the polyline with an append-style loop, or deriving the spline index from NumberOfControlPoints. For these fixed samples, literal valid indices are clearer and keep the intent obvious. The Convert.ToInt32 wrappers around the index literals are redundant, but I'll leave them in place to keep the edit focused.

For edge cases, the merge loop's behaviour must not change. A pure rename keeps each comparison and branch the same, as long as each new name points at the member the old one did. I need to confirm that mapping where the members are declared, especially for the two different range tests. Mixing up HasSegmentAcross and HasPointOutsideBand would silently change which cells merge. The freeze loop still skips the current layer and still matches the prefix case-insensitively. Only the source of the prefix string gets a new name.

A test should pin down several things. The polyline sample should yield exactly three vertices, in order, at the given coordinates. The spline's control point 0 should equal the replacement point after the command runs. RunBlockTableCommand should append one circle to model space. For the grid, a small fixture where two adjacent cells have no dividing segment should merge, and one with a divider should not, giving the same result before and after the rename.